In the thumbnail test, the stretched "HW" result is decoded from its bytes twice, once to check its size and again to check its format. That makes the check a little slower and harder to read. The image should be decoded once and both checks run against it.

Right now the test keeps the raw output of ImageHelper.MakeThumbnail for the "HW" case in a variable named stretched. It then calls Load on that output separately for the Size assertion and the RawFormat assertion. Each Load builds a new image object that nothing disposes, so the test does redundant decoding. It also reads oddly next to the "Cut" case below, which loads its result once and works on that.

My plan is to call Load once, hold the decoded image in stretched, and assert both the 50×70 size and the Bmp raw format against that one object. I considered wrapping it in a using block, but the other Load calls in this method aren't disposed either, so I'm keeping the same style and not adding that. Nothing else needs to change. The test still pins down that "HW" stretches to exactly the requested dimensions and that the output is encoded as BMP.